The adrenaline test for a skilled weapon's once-per-tier boost builds its sword-wielding player twice, the same way each time: a bronze sword and a chosen Swords skill level. That duplication makes the test harder to read and to extend to more skill levels. The test should say only what differs, the skill level.

In ASkilledWeaponGetsItsBoostOncePerTierCooldown I make a local player through Host.MakeLocalPlayer, put Host.ItemData("SwordBronze") in m_rightItem, and set the Swords skill's m_level. I do this once at 60 for the player who should get SE_MinorAdren_Sword and again at 20 for the novice who should not. The two blocks differ only in the level. I'll pull them into a small private static helper in the test class that takes the skill as a float and returns the configured player. I keep it local to this class rather than adding it to Host, because only this test needs it so far. The Host item builder is changing alongside (it no longer sets shared.m_name), so I should check that nothing here relies on the item's name.

The test's behaviour must not change. Each player still gets Time.time advanced by 1000 before it is built, still calls AddAdrenaline(80f), and still checks the same assertions: the status is present at 60 and absent at 20. Nothing new needs pinning down. The existing assertions are the check that the helper builds the player exactly as the inline code did.